In the V2020 template translator, the local that holds the nullable template processor version is called `temp`. That name says nothing about what it holds. The same vague name shows up in other SmartCheck translators. I want the variable renamed to say what it carries, with no change in behaviour, so the null check and the uint conversion are easier to follow.

Right now the translator casts value.TemplateProcessorVersion to int? and stores it in a local named temp. It throws ArgumentNullException when that has no value, and later assigns (uint) temp.Value to TemplateProcessorVersion in the service type. The comment above the check explains the intent: the service field is a non-nullable uint, and a missing version should surface as a translation error rather than a silent zero. The name temp hides that link. I'll rename it to processorVersion in the declaration and both of its later uses. I'll keep the null check and cast as they are rather than restructuring them, because the goal here is readability only.

The Mitsubishi device translator gets the same treatment, with its temp renamed to translatedItem, so the naming stays consistent across the translators. Existing translation tests should keep passing unchanged. They should still pin down that a null processor version is reported as a translation error.